A few spots in the production line grouping plugin carry needless noise: a redundant cast when setting the address column header, a throwaway local in GetDeviceListIndex, and a temporary image variable in device row setup. I want them tidied with behaviour left exactly as it is.

The header update casts ctrl[0] to ACLabel just to set Text. Text probably lives on the base control type, so the cast adds nothing, provided ACLabel does not hide Text with its own `new` member. I still need to check that; if it does, dropping the cast would skip ACLabel's setter. The cast would also throw if the control were ever not an ACLabel, so removing it loosens that check slightly. GetDeviceListIndex sets index to -1 and then overwrites it at once, so the -1 is dead. Returning deviceListIndex_[deviceId] directly keeps the same result, including whatever the indexer does for a missing id. The temporary image local in the other file goes the same way.

A test should pin that the header reads "FEM Id" for FEM8000 and "Address/Id" for other types, and that GetDeviceListIndex returns the same values it did before.